The Ballistics component stores its cached transform in a field whose name is misspelled as "cachedTrandform". The Bezier mover has the same typo, and its curve helper is named "Evolute" although it only evaluates the curve. The fix should be a pure rename so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

In Ballistics, Throw stores the component's transform in a private field, cachedTrandform. It reads the start position from that field, localPosition or position depending on bLocalSpace. SetObjectPosition later writes back through the same field. The misspelling is cosmetic but easy to trip over. Bezier carries the identical field name, and its Evolute method is really a cubic Bezier evaluation, so "Evaluate" is the accurate word. Since the same typo sits in both movers, I want to fix them together and keep the naming consistent.

I'm only renaming, not dropping the cached transform for direct transform access, because that would be a behavioural choice outside this task. Both fields are private and Evolute is private, so no outside caller can reference them. Unity serialization is probably unaffected because the fields aren't public or marked serialized, though a quick search for reflection or string-based lookups is worth doing. In Bezier I can return the curve expression directly instead of going through a temporary. No test is needed beyond checking that it compiles and that throws and curve moves still end in the same places as before.